The Fakes stub code for StubCursor uses locals with numbered names like enter16, func31, action32 and behavior15. The numbers carry no meaning and differ from member to member. That makes the overrides hard to read, hard to compare against each other, and noisy to review when the numbering shifts. The sibling stub files use their own different schemes (__stub, __stubDelegate, __observer, stub_behavior). I want every override in StubCursor to use the same short, descriptive local names as the other stubs. Behaviour must not change at all.

Every override in StubCursor has the same shape. The getters and setters are CanRaiseEvents and Site, and the methods are Dispose, DrawLegendItem, GetService, OnLegendItemChanged and ToString. Each one reads InstanceObserver. If an observer is present, it builds a delegate for the member and calls observer.Enter. For the property accessors that delegate comes from StubRuntime.BindProperty; for the methods it is a method group. Next the override copies the test's delegate field (CanRaiseEventsGet, DisposeBoolean, SiteSetISite and so on) into a local, checks it for null and invokes it. If it is null, the override falls through to the CallBase branch. Failing that, it asks InstanceBehavior for Result or VoidResult, passing the member name. The only problem is the locals: each carries a counter suffix that says nothing about its role and has no relation to the member.

The fix is to name each local by its role, using the same three names everywhere. The delegate passed to Enter becomes enterDelegate. The copied field becomes handler. The behavior becomes behavior. The observer local is already named observer, so it stays. Each of these locals lives in its own method body or accessor block, so reusing a name across members cannot collide. Inside one member, the three names go into separate blocks or sit side by side without overlapping, so no shadowing appears. Only the names change: the types, the casts, the order of the null checks and the string arguments such as "get_CanRaiseEvents" and "set_Site" all stay as they are.

I could have chosen an existing style such as __stubDelegate or stub_behavior and applied it here. That would only trade one inconsistency for another, because the sibling files don't agree with each other either. Those sibling stubs are being renamed to the same vocabulary at the same time. In their AttachBackingFieldToSite, the local that receives the stored Site becomes value in some of them, while one file keeps initialSite. That part isn't in this file, since its StubCursor counterpart isn't one of the members touched here.

The comments must stay correct. The comment about copying to a local "so the delegate checked for null is the same one invoked" still applies to handler. The BindProperty comment on CanRaiseEvents still applies to enterDelegate. The comments on the Site setter still hold: one says SiteSetISite stops CallBase from mattering after AttachBackingFieldToSite, and another says the behavior branch does not store the value. Those comments describe control flow, and the control flow doesn't change.

One risk is name capture. A rename to value would clash with the setter's implicit value parameter and fail to compile, and a rename to a field name would hide that field. None of the chosen names match a parameter here: the parameters are disposing, args, service, e and value. Nor do they match the stub's fields. So handler and behavior are fine, and I avoid value in the setter on purpose. Another risk is missing a later use of an old name, but the compiler will catch that.

There is nothing new to test, because behaviour is identical. The existing StubCursor tests should still pass without modification. That means checking a few things. A CanRaiseEventsGet delegate wins over CallBase. With no delegate and CallBase off, the behavior is called with the right member name. The observer gets Enter with the declaring type: Component for CanRaiseEvents and Site, ControlEntity for GetService, and Cursor for the rest. It is also worth a test that setting Site after AttachBackingFieldToSite round-trips through the holder, so the Site path stays pinned.